The magic weapon inherit test only covers one direction: the carried weapon passing its experience down to a weaker bag weapon, with a success reply that changes no data. It misses the case where a bag weapon picked from the magic view's left list is the source and the carried weapon is the target. It also misses the server's real order, which syncs both weapons' new levels before the success reply. The test should cover that flow, including a raise to the level table's last row, so the view is checked against what the server actually sends.

The current test equips the player with a level-2 Sword (`m-player1`, model 602001) and puts a level-1 Fan (`m2`, model 602002) in the bag. It opens the magic view, checks the carried Sword's power of "Power: 1000", and moves to the inherit tab. There it picks the Fan as the lower-level target. The Fan shows "2" as its after-level at a cost of "[FFBB00]200". The test then sends the inherit request with the Sword as `id` and the Fan as `toId`. The reply is a bare `SUCCESS` pushed through `s.Reply`. No data changes before the success sign is awaited.

That leaves two gaps. First, the source is always whatever the view opens on, the carried weapon, so selecting another weapon from the left list is never tested. Second, a real server probably pushes `SyncData` updates for both weapons before it answers. Either of those syncs could refresh the view and disturb the success flow. A reply with no syncs cannot catch that.

I will flip the scenario. The bag Fan becomes level 3 with aptitude attribute "8" set to "10". I click its entry in the left list (`Part_MagicButton_0/Grid/Part_MagicButton_1/info/Bg`) after the view settles, then check its power, "Power: 1300", read from its level's fighting row. The inherit select view should now list the carried Sword as "Lv.2". Picking it should show "Sword" raised to "3" at "[FFBB00]300". Level 3 is the table's last row, so this also checks the case where the source's experience reaches the cap. I keep the wait condition as it is, with the carried magic at level 2.

For the reply, I will not use `s.Reply`. I will use `s.Socket.SetReply` with a callback. When the request arrives, it pushes an `ItemBagData` update that drops the Fan to level 1 (keeping aptitude 10), then a `MagicData` update that raises the carried Sword to level 3, and only then returns the success message. That matches the order the server follows. I could have pushed the syncs after the reply, but then the success sign might appear before the data changes. The test would then miss the risk of the refresh breaking the sign.

The request checks swap as well. `inheritReqMsg.id` must be "m2", the source Fan, and `toId` must be "m-player1", the target Sword. This pins down that the request follows the left-list selection and does not default to the carried weapon. The closing check stays the same: the `part_magicsuccess` child's Sign becomes active within the existing step budget.

I also rewrite the leading comment to describe the new flow: the Fan chosen from the left list, the carried Sword as target, the raise to the table's last row, and the sync-before-reply order. The other assertions depend on table data (power 1300, cost 300, a cap at 3) that I have inferred from the level rows. I should check them against the tables before relying on them.